In the FlowFolderList control, the horizontal splitter sits at the very bottom edge of the control instead of between the grid and the graph view, so users cannot drag to resize the two areas. The splitter should separate them and let users adjust their heights.

Right now splitter1 is docked Bottom at y 461 in a 464-high control, and it is added to Controls before graphControl1 and ultraGrid1. WinForms docks from the highest index down, so the splitter is laid out last and ends up as a 3-pixel strip along the bottom. A Bottom splitter resizes the control docked next to it on that edge, and nothing useful sits there, so dragging it does nothing sensible. The cause is the dock style combined with the add order.

I'll dock the splitter Top at y 336 and add it after graphControl1 and before ultraGrid1. The layout order then becomes grid, splitter, graph. A Top splitter resizes the control docked above it, which should be the grid. I still need to check that ultraGrid1 is docked Top at about 336 pixels high and that graphControl1 fills the rest; otherwise the splitter lands in the wrong place. Only the layout changes, so the check is manual: open the control, confirm the splitter lies between grid and graph, and drag it.